The data controller that builds a library's folder tree no longer compiles against the current data layer. The typed DataSetModel row types and the folder info type are now referenced differently. The controller needs to build the folder tree and attach parts to their folders as it did before.

The controller currently imports the typed rows with a namespace-style `using DataSetModel;`. It then links folders by calling `ListChildDir.Add` on the parent entry found through `FatherID`, and attaches each `ZWPartsRow` to its folder through `ListChildPart`. DataSetModel is a partial class in Welmedor.PartBuilder.Data, with nested row types such as ZWPartsRow and ZWPartDirectoryRow. It is not a namespace, so I need `using static Welmedor.PartBuilder.Data.DataSetModel;` to reach those nested types unqualified, the same way PartDirectoryInfo does.

PartDirectoryInfo exposes public fields named `listChildDir` and `listChildPart`, both lowercase and both already initialised, so the two call sites must use those names. The rest of the logic stays as it is. The comment about `FatherID` still holds: a non-zero parent id must exist in the dictionary, or the indexer throws KeyNotFoundException. The same applies to `DirectoryID` in dictDir. A test should build a small tree with a root folder, a nested folder and a part, then check the parent/child links and the part placement.